Two helpers that build extended-data values store the wrong kind of payload. The integer helper keeps a double under the 32-bit integer code, and the dictionary helper keeps the DBDictionary object itself rather than its ObjectId. XData written through them should carry values whose type matches the declared DXF code.

CreateIntXValue takes a double and passes it straight into a TypedValue tagged DxfCode.ExtendedDataInteger32. The boxed value is then a double, not an Int32. Anything that later reads it as an int, or writes it into an entity's XData, probably fails or misbehaves. CreateDictionaryXValue has the same kind of mismatch. It tags the value with DxfCode.XDictionary but hands over the managed DBDictionary wrapper. That code expects an object reference, which is what CreateObjectIdXValue already passes. The fix is to cast the number to int and to pass dictionary.ObjectId.

I am keeping the double parameter so callers don't have to change. Changing the signature to int would be cleaner, but every call site would need a look. The explicit cast truncates toward zero, so 2.9 becomes 2. Values outside the Int32 range are not checked either. Tests should check that the Value of each result is an Int32 equal to the truncated number, and that the dictionary value equals the dictionary's ObjectId.